The bundle tests use a fixture bundle named "Pub/dp_ghost_", with a trailing underscore. The name looks like a typo, and it is not clear whether the manager or updater gives such names any special treatment. If they do, the release-cap test and the download test say nothing about an ordinary bundle. The fixture should use a plain name, "Pub/dp_ghost". Every place the tests mention that bundle (the served asset, the manifest entry, the loads and unloads, the server removal and the versions check) must use the same name, so the tests cover the normal path.

Right now the fixture registers an asset under "Pub/dp_ghost_.unz", and the manifest written in ClientFiles lists "Pub/dp_ghost_" as its own bundle entry. The release-cap test loads "Pub/big" and "Pub/dp_ghost_", keeps references to both, unloads both with true, and loads them again. It then asserts that big is a new object while ghost is the same object. The download test serves a null body for "Pub/dp_ghost_.unz" to mark it as gone, and asserts that versionsTable no longer holds that key.

The trailing underscore is the odd part. Nothing in these tests depends on it. The ghost bundle is meant to be a small, ordinary bundle that sits in the release queue next to the big one, and that disappears from the server during an update. If any code trims, matches or otherwise treats a trailing underscore differently, these tests could pass or fail for reasons that have nothing to do with the queue cap or with server-side removal. I still need to check the manager and updater for that kind of name handling. Whatever I find there, a plain name takes away the doubt.

I am choosing a plain rename over adding a second case next to the odd one. The tests never meant to probe unusual names, and keeping both would only blur what each assertion is about. The rename has to be complete. The name appears in several forms: with the ".unz" extension as an asset key, a Serve path and a versionsTable key, and without it in the manifest and in the LoadAssetBundle, GetLoadedAssetBundle and UnloadAssetBundle calls. If I miss one place, a lookup fails quietly and the assertions would then be checking something else. So after editing I will search the whole file for any leftover "dp_ghost_".

Edge cases. The release-cap test depends on sizes: big is 30 MB of zeros and ghost is tiny. Over the cap, as the test comment says, the oldest release goes until the rest fits, so big is dropped and ghost survives. The rename does not touch sizes or order, so that reasoning still holds. In the download test, the counts of 2 in pending_changes and 2 files in update_tmp come from hero and common, not from ghost, so they should not move either. I also want Versions(assets) to emit the renamed key. It builds from the same assets dictionary, so it probably follows the rename automatically.

Other files change at the same time: the debug-mode corner taps, the time zone test, the label alignment test and a LuaHelper load path. None of them refers to this bundle, so I will not tie them to the rename. The only edits this work needs are the fixture, the manifest array, the cap test and the download test.

Afterwards the tests should pin down two behaviours for a normally named bundle. First, after both bundles are released, reloading brings back the same ghost AssetBundle but a fresh big one, which shows the oldest entry is evicted when the queue is over the cap. Second, a bundle the server reports as removed is dropped from versionsTable once DoDownload finishes with updateStatus 1.